Showing or hiding KNX group properties in the property grid depends on a private field of the framework's BrowsableAttribute being named exactly "browsable". On a runtime where that field has a different name, the reflection lookup fails and the grid breaks. The field name should follow the runtime in use.

Today, when the KNX/gateway flag is on, this code takes the BrowsableAttribute of "knx_value_group" from the property descriptors. It uses GetField("browsable", NonPublic | Instance) to set the attribute's private field to true, or to false when the flag is off. The name is a hard-coded literal. If the runtime names that private field differently, GetField returns null and SetValue throws. The same literal is repeated in several other components, such as the RGB value groups, the on/off groups, the sensorType property and PreCheckinTime.

Fixing the name in each file would scatter the same guess everywhere. Instead I'm routing every call through one shared value, commonDefs.BrowsableField, which decides the runtime's field name in a single place. Every file that uses the literal has to change together. A test should toggle the flag and check that the "knx_value_group" attribute's Browsable value follows it.